On the retention stamping form (frmTimbrado33Ret), most of the controls do nothing. Clicking Print, Close, the diagnostic button or the help button has no effect. Picking a single payment or installments does not fill in the payment conditions. The UUID lookup button does not open the helper, and the one-shot refresh timer never refreshes. The handler code is all there but never runs. The sibling stamping forms have the same problem. Every one of these controls should again run its existing logic, so that users can print, close the form and fill in related UUIDs without any change in behaviour.

Each of these event procedures in frmTimbrado33Ret has a conventional handler shape and name: btnImprimir_Click, btnCerrar_Click, optUnaSola_CheckedChanged, optParcialidades_CheckedChanged, Button2_Click, txtUUIDRelacion_btnClick, txtUUIDRelacion_Load, Button3_Click, Timer2_Tick and gridPartidas_CellContentClick_1. None of them carries a Handles clause. In VB.NET a method with a handler name is just a method, so unless something wires it up with AddHandler, the button, radio, timer and grid events reach nothing. Print does nothing, Close does nothing, the radios never set txtCondicionesPago.Texto to "CONTADO" or "CREDITO", and Timer2 never calls Refrescar and never turns itself off.

The cause is the missing binding, not the bodies, so I leave the bodies alone. There are two ways to restore it: a Handles clause on each method, or AddHandler calls in the constructor or Load. Handles is the idiomatic VB form for WithEvents designer controls. It keeps the binding next to the method, and the sibling forms frmTimbrado33, frmTimbradoFer and frmTimbrado33Vidrios get the same treatment, so the forms stay consistent. Handles only compiles if the designer declares each field WithEvents. I still need to confirm that for btnImprimir, btnCerrar, optUnaSola, optParcialidades, Button2, Button3, txtUUIDRelacion, Timer2 and gridPartidas in this form's designer file. The btnClick and Load events on txtUUIDRelacion must also exist on that user control with these signatures: btnClick with no parameters, Load with the standard sender/e pair.

Edge cases. If any AddHandler wiring for these same events survives anywhere, adding Handles would make the handler fire twice. That matters for btnImprimir, where two runs would open frmRuta and build the report twice, and for txtUUIDRelacion_btnClick, which opens frmAyudaUUID. I need to search the form for AddHandler before finishing. With Timer2 wired up, Refrescar runs on the first tick and then Enabled is set to False. That is the one-shot behaviour the comment describes, so a timer enabled at design time now refreshes once after load. txtUUIDRelacion_Load and gridPartidas_CellContentClick_1 have empty bodies, so binding them changes nothing at runtime but keeps the pattern uniform. The _1 suffix on the grid handler is unusual. I bind it to gridPartidas.CellContentClick as named, and I still need to check that no other method is also bound to that event.

Beyond this file, the sibling stamping forms need the same clauses on their matching handlers, including Timer1_Tick where those forms have it. Anything that calls these methods directly still works, since adding Handles does not change a method's signature.

A test, most likely a UI-level check, should confirm a few things. Clicking btnCerrar closes the form. Checking optUnaSola sets the conditions to "CONTADO" and checking optParcialidades sets them to "CREDITO". A Timer2 tick calls Refrescar and leaves the timer disabled. Clicking the txtUUIDRelacion button opens the UUID helper exactly once. A single Print click starts the frmRuta prompt only once, which proves there is no double subscription.